Calling play_source with a null AG_Source crashes with a NullReferenceException before the null guard can run. Both the verbose trace and the guard's own error message dereference the source. A null source should log a clear error and return cleanly without throwing.

Right now play_source logs a verbose trace that reads ag_source.default_event and ag_source.name before it checks for null. A null source therefore throws at that first log call, and the guard never runs. The guard's error message has the same fault, because it concatenates ag_source.default_event and would throw again. The fix is to move the null check to the very top and make its error message self-contained, with no member access. The verbose trace then runs only after the guard has passed. I could have guarded each dereference separately, but an early return keeps the method simple.

A test should call play_source with null and expect no exception, a single Error-level log reading "AG Source null", and no call into play_event_source. A non-null source should still emit the verbose trace and play its default_event.